Nothing checks that a signed-in user who belongs to two offices can switch his working location from the side bar. The flow should be exercised end to end in the MVC host: open the change-location page, pick another office, and see a confirmation plus a header naming the new office. This guards against regressions in a routine user step.

The test file already holds tests in the Enterprise.Tests.EntMvc namespace that share the "EntMvc host" collection. I want a shell-level test driven through EntSite, which gives me scalar, signIn, menu, post, Page and Text. For location switching to make sense, ADMIN needs a second role row, so I insert an MV_USER_ROLE row for location WEB with an old effective date before signing in. Setting up data directly rather than adding a fixture keeps the precondition visible in the test. Making the class IDisposable and disposing the site after each test probably keeps that insert from leaking into other tests, though that depends on what EntSite.Dispose does and still needs a look.

The test pins down three things. The CHANGE_LOCATION menu renders a form with a SrvcLocation field. Posting CHANGE_LOCATION_PROCEED with WEB to UserManagement/ProcessRequest/DisplayPage307 returns "The location is changed.". The header then reads "ADMINISTRATOR WEB", which shows that the session really switched offices and did not just print a message.